The read-only list grids in our forms are each configured by hand with the same set of properties: docking, no adding or deleting rows, no row headers, full-row selection, window background. Copies can drift apart. All list grids should be set up from one place so they look and behave the same.

Right now this form's constructor sets eight properties on _grid directly: Dock Fill, AllowUserToAddRows and AllowUserToDeleteRows off, ReadOnly, RowHeadersVisible off, AutoGenerateColumns off, FullRowSelect, and a SystemColors.Window background. ListPanel and ListBase repeat the same lines on their own grids. I'm moving that block into an internal static PrepararLista(DataGridView) on CalteviaDataGridView and calling it from each constructor. It takes a plain DataGridView, so ListBaseGrid and the other grids can all use it. I'm not making it a subclass or constructor default, because these grids are created elsewhere and some are not CalteviaDataGridView at all.

The order stays the same: properties first, then the SelectionChanged and CellDoubleClick handlers. Per-form settings, such as MultiSelect = false in ListPanel, still come after the call and are left untouched. The other list forms probably need the same treatment, and that still needs a look. A test should check that a prepared grid has all eight values.